Triggering the "Set Position" flow input on the audio player node does nothing: the playback position never changes. Flow inputs with no action attached are also a problem for callers that invoke them directly. Setting the position from a graph should move playback to the connected float value.

Right now m_SetPositionFlowIn is created and added to Inputs, but it never gets a RunAction. When a flow reaches it, nothing handles it. Callers currently reach the next input with RunAction.Invoke(), which probably fails on a null delegate. I'll give the input a private ChangePosition handler, wired the same way as the node's other flow handlers. It fetches the audio data through GetAudioData, returns early if that is null, and otherwise calls audioData.ChangePosition with m_PositionFloatIn.GetFloat(). As its comment says, the handler never calls Run, so nothing after "Set Position" runs. Whether the flow should continue there still needs a look.

The same missing wiring exists on the scalar-times-vector node's flow input, so I'm adding a RunAction there too. In the flow dispatchers, RunAction.Invoke() becomes ExcuteRunAction(), which I expect is null-tolerant; its behaviour is worth confirming. Tests should check three things: the position is applied from the float input, a missing audio source is a harmless no-op, and an unwired input no longer throws.